Tag comparisons across the gameplay scripts use raw string literals such as "PoliceAI", "PoliceCar", "BuildingDestroy" and "RoadProps", and these are repeated in several places. A typo in any one of them fails silently: the collision or lookup simply never matches. Tag names should be defined once and referenced everywhere so that a mistake is caught at compile time.

In ObjectKiller's collision handling, the code compares col.collider.tag against literal strings. For a fast-moving body it checks "PoliceAI" or "PoliceCar" to award cash, then checks "PoliceAI" again before calling Die. It also checks "BuildingDestroy", twice, and "RoadProps". The same "BuildingDestroy" literal appears in UIManager's FindGameObjectsWithTag call and in Shake's Start and Update. A misspelling in any one of these places leaves behaviour quietly broken. I plan to define the names once as constants on a Tag class: POLICE_AI, POLICE_AI_CAR, BUILDING_DESTROY and ROAD_PROPS. Every call site will reference those constants.

I am not switching to CompareTag here, so the existing equality semantics stay the same. The constant values have to match exactly what the Unity tag manager holds, including case. The one name that really differs is "PoliceCar", which becomes POLICE_AI_CAR, and its value must still be "PoliceCar". Other scripts probably use these literals too and still need a look. A quick test is to check that each constant equals the tag string it replaces, and that building and prop collisions still register.